When a package is first added to the cache during initialization, its privilege flag is always left false, even if the package holds the platform privilege. Separately, checking an unknown or failing package ID lets the package manager's failure escape and crash the lookup. Cached entries should record the real privilege, and lookups of packages that cannot be found should fail gracefully.

During initialization, inside the lock on `dic`, a package that is not yet cached is added with only its `RootPath`. The comment there even says the privilege flag keeps its default of false. So a platform-privileged package looks unprivileged until some later check updates it. The check path already computes privilege as `package.Privileges.Contains(PLATFORM_PRIVILEGE_NAME)`. I'll set the same value on the new `Info` with an object initializer when it is added, so both paths agree. The comment should be updated to say the flag is recorded.

In the check method, `PackageManager.GetPackage(packageId)` is called directly, and `package.RootPath` is then dereferenced. If the package is missing, the call can probably throw, or it may return null. I'll wrap the call in a try/catch that logs through `FSLogger.Error`, and return an empty string when no package was obtained. One thing to note: on that early exit, `privilege` is not assigned first. Tests should cover two things. A privileged package added at init is cached with privilege true. A check on a nonexistent ID returns "" without throwing.